When a pass/fail criterion lists several colorgamut pairs, every generated colorgamut step ends up with the last pair's name and limits, so the earlier limits are lost. The "L max (cd/m^2)" label is also never mapped to Max_Luminance. Each colorgamut step should keep its own limits, and L max should map like the other special labels.

In the section parsing, one pDotLogInfo is created per criterion and then added to the list once for each colorgamut pair. If pDotLogInfo has reference semantics, every entry points to the same object, so the last pair's name and limits overwrite the earlier ones. I could move the allocation into the pair loop. Instead I intend pDotLogInfo to be a struct, so each Add stores its own copy, and the comment there should say that. This also protects any other place that reuses one instance across adds. The cost is that any code that changes a list entry in place, or relies on shared mutation, probably needs a look, because with a struct it would only change a copy.

The second bug is simpler. IsSpecialItems lower-cases its input before the lookup, but the "L max (cd/m^2)" key in strSpecialItemsMapping starts with an upper-case L, so ContainsKey never matches it. I will lower-case that key. A test should check that colorgamut1 gets limits 0.1 and 0.2 and colorgamut2 gets 0.3 and 0.4. It should also check that "L max (cd/m^2)" produces a Max_Luminance step, not a cleaned-up fallback name.